When I run an operation on a folder, documents inside its subfolders are not selected, even though the folder's subfolder ids are collected. The selection appears to match documents on the wrong field (`ArchiveId`) instead of the folder a document sits in. The Cancel-type status filter also needs to keep working now that the entity's OCR status is an enum rather than an int. Documents in subfolders should be found and processed.

When `type` is Cancel, the code filters out documents whose `OcrStatus` equals Cancel. It compares against `(int)StatusOcr.Cancel`. It then loads every document of the company into `docsFull`. For an id that is not handled by the first branch, it calls `GetAllSubFolderIds` and keeps documents whose `ArchiveId` is in the returned list. Those ids are folder ids, so matching them against `ArchiveId` is the wrong comparison, and documents under the subfolders are probably missed or picked up by accident. The correct field is `FolderId`, which is what the sibling folder-identification code checks against its list of folder ids. The `Archive` entity now exposes `OcrStatus` as a nullable `StatusOcr` enum. If the entity queried here has the same enum type, the int cast no longer compiles. So I compare directly against the enum value. For a nullable enum, a null status still counts as "not Cancel" and stays in the set.

I keep `Any(id => id == d.FolderId)` instead of switching to `Contains` with `.Value`. The lifted comparison already treats a null `FolderId` as non-matching, so no extra null guard is needed. I also drop the Helpers, Consts and Permissions usings, which look unused, though the build will confirm that. A test should check three things: files under nested subfolders are returned, documents with a null `FolderId` are skipped, and with the Cancel type, already-cancelled documents are excluded.